The example runner applies actions to a view model, but nothing recalculates between actions, so later actions and the final printout can act on stale data. The output also omits the view model's parameters, which makes it hard to see what inputs the actions produced.

Right now the runner loops over the actions after the data file and view model class, calls Act for each one, then prints the view model and its Requests. Nothing in that loop asks the view model to refresh. If setting a path or selecting a row is supposed to change derived data, the next action and the final Print probably see stale values. Calling vm.UpdateData() after each Act keeps every step consistent. Refreshing once at the end would be cheaper, but it would still let an action such as run= or select= work against data that has not caught up with the earlier assignments.

I also want the output to include vm.Parameters. I'll print each key/value pair as "@key = value" after the tree and before the requests. For the value I'll use CxsConverter.ValueToString rather than ToString, so the text matches how values are formatted elsewhere, and I'll need the BelneLia.AspenCxs and System.Collections.Generic usings. I still need to check how ValueToString handles null and collection values. A test should pin down that a later action sees the effects of an earlier one, and that the parameter lines come out in the stated format.